The helper that runs frames at real-time pace for dialog chains lives privately in one test class. Another test works around the same wall-clock timing with a fixed sleep before running frames. That is fragile. Both tests should share one real-time helper from the common test base.

Today the cinematic tests keep a private static RunRealtime. It steps StubHost.Frame(0.02f) after a Thread.Sleep(20) on each iteration, checking the condition every step until max. The reason is that dialog chains time their clips on the wall clock, so simulated frames alone never let a clip end. The map/dialog test instead does a single Thread.Sleep(300) and then StubHost.RunUntil with a 3f budget. That only works if 300 ms is enough. If the chain needs more wall time, RunUntil spins through its simulated seconds without real time passing and the test fails.

I am moving RunRealtime into the base class next to the boot helper, as protected static, so both suites can use it. The base needs System.Threading. The derived files drop their own using, and the cinematic tests drop their copy. The map test then calls RunRealtime(..., 3f), so it waits on the scene change (sce_level_10) instead of a guessed pause. Note that max counts both real and simulated seconds here, because each 0.02f step sleeps about 20 ms.